In single-select mode, a gallery item marked with SelectItem is treated as if it had just been pressed. When the user touches an empty cell, or another item, and lets go, the marked item is reported as clicked and its highlight is cleared. Only the item the user actually pressed should be reported and released. An item marked by SelectItem should stay highlighted and produce no events unless the user presses it.

Right now OnMouseDown in single-select mode only sets IsDown on the item under the pointer. OnMouseUp then walks Items and, for every item with IsDown set while MultiSelect is off, raises SelectedIndexChanged and the other notifications and clears IsDown. IsDown does two jobs: it is the press mark and also the highlight that SelectItem sets. So OnMouseUp cannot tell a pressed item from a programmatically selected one. A release over an empty cell reports and un-highlights the selected item, and pressing B also reports the selected A as a click. The cause is that the release logic infers "pressed" from IsDown.

I will record the item in OnMouseDown in a private pressedItem field and have OnMouseUp match on that instead of on IsDown. Afterwards I clear the field, so a later press on an empty cell, where no item is recorded, reports nothing. I could add a separate selected flag to GalleryItem, but IsDown is already the selection mark in multi-select and for SelectItem. Remembering the single pressed item is the smaller and more local fix. Multi-select is unaffected because the field is only set in the single-select branch. The pressed item is still reported even if the pointer moves off it. I will update the doc comments to say that a marked but unpressed item is neither reported nor released. A test should select A, click an empty cell and then B, and check that only B is reported as clicked and that A keeps IsDown.